When the AI reply to the word-finding step sends "success" as a real JSON boolean rather than the string "true", the player treats it as a failure and never uses the returned word. Both boolean and string forms of true should count as success, in the first attempt and in the retry.

Today the code takes the "success" token from the parsed response, calls ToString on it and compares the result to "true" exactly. If the model sends the string "true", that matches. If it sends a JSON boolean, Newtonsoft's JValue probably renders it as "True" with a capital letter. The check then fails, "wordFound" is never read, and the run falls through the failure path. The retry parse of retryJObject has the same exact comparison, so the retry fails the same way.

I'll replace both comparisons with a case-insensitive string.Equals using StringComparison.OrdinalIgnoreCase. Reading the token as a bool would be an alternative, but that could throw on odd string values. Comparing the text keeps the current handling otherwise unchanged. A missing "success" key still returns null, and ToString still throws into the existing catch, as the comment already says. A side effect is that "TRUE" is now also accepted. Tests should feed a boolean true, the string "true" and "True", and false or "false", and check that the retry path behaves the same.